Comparing two HiringAssessmentDetail objects with Equals throws a NullReferenceException when ClientName or JobCandidateName is null on the object doing the comparing. Equality checks should never throw. A null name should count as equal only to a null name on the other object.

Today HiringAssessmentDetail.Equals first returns false for a null argument and then defers to base.Equals. After that it compares ClientName and JobCandidateName by calling the instance method Equals on this object's string. If either name is null on this object and the id compared just before it matches, that call dereferences null and throws, even though StepStatus could settle the answer. The comment above the check even records this throwing behaviour. A null on the other object is harmless, because string.Equals on an instance just returns false.

The fix is the static string.Equals(a, b). It treats two nulls as equal and one null as unequal, and it keeps the same ordinal comparison the instance call uses. I don't want ?. with a fallback or an explicit null check, because they are wordier and easy to get wrong. The comment has to change to describe the new rule. If GetHashCode is overridden, it probably needs a look for the same null handling. Tests should cover null versus null (equal), null versus a value in both directions (unequal, no throw), and matching non-null names (still equal).